Values that exceed the int range, such as large IDs, amounts in cents and database bigint columns, have no tolerant conversion helper. Callers either truncate them through the int path or write their own parsing. Add a long conversion that treats null, DBNull, formatted text and bad input the same way the int conversion does.

ToInt already returns defaultValue for null and DBNull, and the other helpers in this class work the same forgiving way. I am writing a long counterpart as an extension method with the same signature shape, so call sites read alike. For strings I remove the thousands commas, convert full-width characters to half-width with DefaultConvert.ToDBC, trim, and use long.TryParse. A failed parse gives defaultValue instead of throwing. For every other type, such as boxed int, decimal or double from a data reader, I call Convert.ToInt64 with InvariantCulture inside a try/catch. That covers overflow and unconvertible types without a separate branch for each type.

Some edge cases need care. A decimal string like "12.5" fails TryParse and returns defaultValue. Every non-string value reaches Convert.ToInt64, which rounds midpoints to even rather than away from zero. I should check that CultureInfo is already imported here.

Tests should cover:
- null and DBNull
- "1,234"
- full-width digits
- surrounding whitespace
- a value above int.MaxValue
- an overflowing decimal
- a non-numeric string
- a double at a .5 midpoint